There is no test for what happens after the server links the player's Facebook account and the friends list cannot be fetched, as when no social network is available. The wanted outcome is that the level leaderboard is still requested from the server in that case, and that the friends-fetch failure is still reported to listeners. Without a test, a change could quietly stop the leaderboard from loading whenever Facebook fails.

I want a test that pins down FBFriendUpdater's behaviour after HandleOnServerFBLoginSuccess when the Facebook friends call fails. In the test environment there is no real social network, so the friends fetch should fail on its own. The flow has no entry point from the city screens, so I drive it by hand. I load user data through GameData.Load, make sure FacebookHelper and LevelsLeaderboard exist, run a couple of engine frames, and give SoomlaProfile a Facebook account before logging in. Then I create an FBFriendUpdater on a fresh GameObject and call HandleOnServerFBLoginSuccess directly.

Inside a GameServer scope that answers every request, I run frames until the first request arrives. I assert that exactly one request was sent and that it is a GetLeaderboardMessage. Asserting a single request also guards against extra calls nobody expects. The failure itself has to be visible too, so I subscribe to the static OnFBGetFriendsFailed, record the message, and assert afterwards that it is not null. Because the event is static and the Soomla account is global state, the finally block unsubscribes and clears the account with SetAccount(null), so later tests start clean even if an assertion throws.